Two guild behaviours are not covered by the tests, so a regression in either would go unnoticed. When a member confirms leaving their guild, the "You left the guild." message should appear once. If a second copy were queued behind it, it would still be on screen a second later, and the current test would not notice. Also, when a guild war fight finds an opponent, the opponent view's countdown should start at 5 and hold that value for a moment. The tests should catch a duplicate leave message and a countdown that ticks too fast.

The leave-guild test taps the operation button, confirms in SelectView, waits 30 and shows the UI once. It then takes the last main UI section with GameRun.Last and checks that "You left the guild." is present and GuildView is gone. That proves the message appears. It says nothing about how often it appears, because a duplicate queued behind the first would also land in that single snapshot. To see a second copy I need a later look at the screen. So I add another "wait 30" and "show" after the first show.

With two snapshots, GameRun.Last on the whole output returns the later main UI section, which I call late. For the earlier one I cut late off the end of the output and call GameRun.Last again on what is left, giving after. The existing assertions move to after unchanged. late must not contain the message, because a single flying message should be gone by then, while a second one queued behind it would still be showing. This relies on Last returning the text from the last occurrence to the end, so that trimming by late's length leaves the earlier show as the final occurrence. That is probably how it works, but I should confirm it in GameRun.

For the guild war test, the script currently shows GuildGotOpponentMemberView once, as soon as it appears, and then waits for BattleView. Only the name and power are checked, so a countdown that drops past 5 almost at once would pass. I add a "wait 20" and a second "show" before waiting for BattleView. By the test's timing that is two thirds of a second. I then split matched on the full view header, "ui/guild/guild_got_opponent_member_view GuildGotOpponentMemberView". matched starts at the first occurrence of the view path, which is probably that header, so element [0] is empty, [1] is the first show, and [2] is the second. I assert that [2] contains "lbCountDown: 5" followed by a newline, so that a value like 50 cannot satisfy the check.

The new wait must stay short enough that the view is still open when the second show runs, or element [2] will not exist and the split will throw. It must also end before the countdown reaches zero and the battle starts. A wait of 20 against a countdown of 5 leaves plenty of margin. Nothing outside the tests needs to change. The scripts only gain extra waits and shows, so the existing assertions keep working on the same sections.